There is no test showing that a MaxLoss strategy with several entries squares off its whole position when the loss limit is hit. Once a second entry has been added, the combined loss across both entries should trigger a full exit. This needs to be pinned down so that behaviour can't silently regress.

The plugin tests already use InPosition to put a MaxLoss strategy into a position with a 250.0 limit. The comment on the loss calculation implies that first entry is 50 at 99. As far as I can tell, nothing covers a second entry made after that. The risk is that the loss check only looks at the latest fill, or compares against one entry price, instead of summing the loss across all open entries. I'll drive a second entry by quoting the bid at 104.5. Then I'll wait until Published reports NextEntryAt as 110, which confirms the engine has registered the second entry, and check that Position is 100.

Next I drop the bid to 96.5. The first entry alone loses 50 × 2.5 = 125, which is under 250. Together the two entries lose 525, which is over the limit. So the test fails if only the first entry's loss is counted. The final check is that Position goes to 0, meaning all 100 are squared off and not just the latest 50.